The data source interfaces IDataSource and IDataSourceDictionary are declared twice in the same namespace: once here and once in other built files. The project should compile with a single definition of each. The old declarations should stay available for reference but outside the build.

This file declares four interfaces in GrapeCity.DataVisualization.Chart: IDataSource, IDataSourceBuilder, IDataSourceDictionary and IDataSourceDictionaryWithDefaultDataSource. Other compiled files already declare IDataSource and IDataSourceDictionary in that same namespace. Two public declarations with the same name there are a duplicate-type error, so the build cannot succeed. I could delete the other copies instead, but they are the ones meant to be built. The cleaner fix is to take the two interfaces out of this file. I move them unchanged into a file kept out of the build, so nothing is lost for reference.

IDataSourceBuilder and IDataSourceDictionaryWithDefaultDataSource stay here. The latter still extends IDataSourceDictionary, and _buildDataSourceWithSlices still returns IDataSource. Both should resolve by namespace to the remaining definitions. I still need to check that those definitions match what callers use. That means _schema, _buildDataSlices with optional start and end, _getDataSources, _getDataSource by name, and _add. Callers such as _BasePlotDataModel also call _getDataSourceDefinition on a data source, which the moved IDataSource does not declare, so that needs a look too. The real test is a clean compile with every reference bound to exactly one definition.